The tactics-grid code decodes cell positions into cryptically named variables w and c, and the grid dimensions appear as bare literals like 3 and 8. This makes row/column handling hard to read and easy to get wrong. I want clear row and column names throughout the drag-and-drop and tactics-layout code, with the grid size taken from shared values.

In DragTactic, moving a ship into an empty cell calls ShipsTactics.GetRowColByCellIndexes and gets back the position as w and c. It then sends two SetShipTacticsPosition requests: one clears the old cell with quantity 0, and one writes the full Quantity to the new cell. The behaviour is fine, but nothing in the names says which value is the row and which is the column. A swapped argument in the request would go unnoticed. DragShip repeats the same pattern with inline math on a width of 8. ShipsTactics hard-codes 3 and 8 in its loops and in the child-index calculation.

I'm renaming to rowIndex and colIndex in DragTactic. This is a pure rename: argument order and values stay the same. In DragShip I'm doing the same rename. In ShipsTactics I'm replacing the literals with SharedConstants.WavesTotal and AttackLinesTotal. Those constants probably need to live somewhere both client and server can see. The row-times-width layout assumption should be checked against them. The rest of DragTactic still needs a look for similar names. A test should confirm that the sent row and column are unchanged for a given cell index, for example 19 giving row 2 and column 3.